Signal cards have no localized way to show a signal's target term, and the chart colour settings sheet has no localized title for the background colour row. The wanted outcome is that both read from the app's localized strings, like their neighbouring labels.

The strongly typed string class exposes one static property per resource key, each calling ResourceManager.GetString with resourceCulture. Chart_Trades and other chart strings exist there already. There is nothing for the three target terms (intraday, short term, long term) or for a chart background label. The new signal-card term mapping and the colour-parameter title mapping both need these. Without them, callers would be left hardcoding English or calling GetString with a raw key. Calling the resource manager directly would bypass the compile-time checking that the rest of the code relies on.

So I add TargetTerm_Intraday, TargetTerm_ShortTerm, TargetTerm_LongTerm and Chart_Background in the same getter form. The matching entries still need to go into the .resx files for each culture, otherwise GetString probably returns null. A test should confirm that each key resolves to a non-empty string in the default culture.